In the tab panel dock-bar layout code, the length computed for each docked item's content is held in a local named `num1`. That name says nothing about what the value is, which makes the size calculation harder to read and maintain. Give it a descriptive name without changing behaviour.

The layout code multiplies `band_size` by `item.Size` to get the item's length along the band. It then builds a `Size` from that value: when `horizontal` is true it becomes the width and the panel's height is kept, otherwise it becomes the height and the panel's width is kept. The result is clamped with `Size.Max` against `Size.Empty`, and the content control is resized only if its size differs. The local `num1` hides that it is the item's extent in the band direction. `itemLength` names that meaning and fits both orientations, so I prefer it to `width` or `height`, each of which would be wrong in one branch.

This is a pure rename. The multiplication, the `(int)` casts, the clamping and the early returns when `count <= 1` or `index >= count - 1` all stay as they are. The variable is used only within this block, so nothing outside it needs to change. Existing layout tests, if any, should still pass unchanged; no new test is needed beyond confirming the project still builds.